Background music can't be controlled until a sound effect has played: PlayBGM only works once effectTrigger has found the music source, and StopBGM does nothing at all. Playing, pausing and stopping BGM should work from the start of a scene, in any order.

Today PlayBGM uses the globalBGM field, but only effectTrigger looks that source up. If a scene starts its theme before any effect has played, globalBGM is still null and the call fails. StopBGM has an empty body, so calling it never stops anything. I'll add one private lookup that fills globalBGM from the AudioSource on the "global" object when the field is null. Both PlayBGM and StopBGM call it first, and StopBGM then calls globalBGM.Stop(). I could look the source up once when the manager is created. But the "global" object probably may not exist or be active by then, so I'll find it lazily, the same way effectTrigger does. I'll also fix the doc comment on PlayBGM.

Some behaviour stays as it is. If no active "global" object exists, GameObject.Find returns null and the call still throws. The control words still go on to the bundle lookup, which logs an error and returns when no clip has that name. A test should call PlayBGM on a fresh scene with no effect played first and check that the theme plays. Another test should check that StopBGM then stops the source.